A "key" step in a play script does not behave like a tap on the screen. A screen tap is pressed for one frame and released on the next, but "key" only sets the key down. Scripted key presses should work the same way taps do.

Right now the "key" command calls Hold(c[1], 0) and stops there. The screen-tap path, after setting Input.mousePosition, calls Hold("mouse 0", 0) and then Host.Frame(). So a tap runs a frame with the button down. A "key" leaves the press waiting for whatever the next script command does. That probably means the press is seen late, or mixes with the next step, and a script cannot treat a key and a tap the same way. A zero-length hold probably only works when a frame follows it.

I will put "press, then run one frame" in a small Tap helper, and have both "key" and the tap path call it, so the two cannot drift apart again. I will leave "hold" as it is, since it takes its own duration. A test should check that "key X" is down for exactly one frame and released after that, and that screen taps still register as before, so existing scripts that use "tapat" or "tap" still pass.